The chart item editor lays out its own auto-sizing, centred dialog with a table that fills it. The shared dialog base class already does this same setup for editor dialogs. Right now the two copies can drift apart, so the chart item dialog should share that common layout and stay in step with the other dialogs.

ChartItemForm derives straight from Form. Its constructor sets AutoSize, AutoSizeMode.GrowAndShrink and CenterParent placement, then builds a TableLayoutPanel that auto-sizes and docks to fill, and adds it to Controls. AskForm.Build in Utils.Dialog begins with the same setup but then places a single editor across two columns. ChartItemForm lays out several fields (date, value, expiry) itself, so it cannot use Build as it stands. I am splitting the first part of Build into a protected TableLayout() that returns the panel. Build will call it, and ChartItemForm will inherit from AskForm and call it too. Moving the whole grid layout into the base class would be the other choice, but that is more than this dialog needs.

ChartItemForm then keeps adding its own rows to the panel it gets back. I still need to check that AskForm adds nothing to ChartItemForm's behaviour, such as button handling that clashes with its Delete-as-Abort result. A test should open the dialog and check that it is centred on its parent, sizes to its content, and still returns Abort for Delete.